When configuration is loaded at startup, none of the electronic-issuer data is read: not the PSE, the certificate and its password, nor the company's RUC, legal name and trade name. Electronic vouchers and ticket headers need these values, so they should be filled in along with the rest of the configuration.

Today the configuration load copies the first row of the config table into Globales: cash-collection settings, a fixed detraction of 4 and ISC at 0. It stops there. The PSE id, the certificate path and the certificate password stay unset, and so do the company identity fields. The ticket-header code falls back to Globales.gNombreComercial, gNombreEmpresa and gRucEmpresa when it cannot get the company from Business.Entidad.Consultar. So that fallback and any electronic emission would find those fields unset.

I will read Config_PSE with ToNullInt32, and Config_Certificado and Config_ClaveCertificado with Convert.ToString, inside the same branch that already reads the row. Convert.ToString turns DBNull into an empty string. The company identity is not in that row, so I will look up the entity by gEmpresaId and copy Ruc, NombreLargo and NombreCorto into the globals. If that lookup returns null it will throw here, and that needs a look. A test should check that all six globals are filled after load.